The USB scan-record parser keeps the size of each record in a variable named `ChildLength`. Nothing in the frame is a "child": the value is the byte length of one scan record. The WIFI parser is getting the same rename, so if the USB path keeps the old name the two parsers will read differently even though they do the same job. I want the USB path to use a name that says "length of one record" and matches the WIFI path. How frames are split, bounds-checked and passed to `AnalyseData2` must not change at all.

The loop reads the record count from `wifivalues[7]` when the buffer is long enough and starts at offset 8. For each record it works out a length. When `ClsGlobal.defaultSystemNo` is "9800", it first breaks if `index + 8` runs past the buffer. It then starts from 25, adds the byte at `index + 3`, and adds the bytes at `index + 4` through `index + 7`, each with its top two bits cleared by the shift-left-then-right on a byte. Any other system uses a fixed 23. Next it breaks if `index` plus that length exceeds `wifivalues.Length`. Otherwise it copies the record into a buffer with two leading spare bytes and hands that buffer and the length plus 2 to one of the two `AnalyseData2` methods, `ClsRealTimeControl`'s or `Cls787RealTimeControl`'s. Finally it advances `index` by the length.

The only problem is the name. `ChildLength` suggests a nested or sub-structure length, but the value is the size of one record. The local that receives the copy is already called `record`, and the WIFI parser is moving to `recordLength`. Renaming to `recordLength` makes the variable match what it holds and keeps the two transport paths parallel, so someone comparing them is not thrown by a naming difference.

The WIFI code already calls a `RecordLength(frame, index, is9800)` helper, so folding this inline calculation into that helper is tempting. I am not doing that here. I have not checked that the helper computes exactly the same sum with the same bit masking. The surrounding bounds checks also differ: the WIFI loop guards with `index + 11 < frame.Length` and breaks on `>=`, while this loop checks `index + 8 >` for 9800 and then `>` on the full length. Sharing the helper would tie this path to those choices, and any off-by-one would silently change which trailing records get parsed. That deserves its own change with its own tests. This change stays a pure rename.

Even a rename needs care. Every use has to change together: the declaration, the 25 and 23 assignments, each `+=`, the bounds check, the `new byte[...]` size, the `Array.Copy` count, both `AnalyseData2` calls, and the final `index +=`. Missing one would fail to compile, which is the good outcome. I also need to confirm that no other local named `recordLength` already exists in this method's scope, or the compiler will reject the redeclaration. The `record` array and the `RecordLength` method name in the other file do not clash with a camel-case local.

Behaviour must stay identical, so a test should pin down the parsing rather than the name. One case is a frame with two 23-byte records for a non-9800 system. The other is a 9800 frame whose length bytes have their top bits set. For each, the test should check that both records are copied at the right offsets, that the length passed to `AnalyseData2` is the record length plus 2, and that a truncated final record is skipped by the existing break.